The multiplayer tests build the player's HUD (armor text, health, the six hearts, mana, the fireball object) and the inventory's texts and item sprites by hand. This copies what the solo scene builders already do, and the copies have drifted: the multiplayer fireball has no rigidbody or script, and the item objects have no sprites. The same weapon-building helper is also pasted privately into two test classes. I want the shared scene setup to live in one place, so solo and multiplayer tests build the same HUD, inventory HUD and weapons, and later fixes apply to both.

Right now `Make.Player` does three jobs at once: it places `PlayerSpawn`, builds the whole HUD, and then builds the player. The HUD is `ArmorText`, a `Health` object, `H1` to `H6` images, probably the mana text, and a `FireBall` with a sprite, a zero-gravity `Rigidbody2D`, a 0.5 by 0.5 `BoxCollider2D` and a disabled `fireball`. `Make.Inventory` has the same mix. It builds `CoinsText`, `Guide`, `Namae` and `ObjCount`, the five potion and gem sprite objects loaded through `Host.Sprite`, and the `Obj` image, and only then the `Inventory`. The multiplayer setup needs the HUD without the solo player and the inventory HUD without the solo `Inventory`, so it can't call these helpers. It copies their contents instead, and the copies are thinner: the fireball gets only a sprite renderer and a box collider, and the item objects get a `SpriteRenderer` with no sprite. Separately, `MultiplayerTests` and `InventoryTests` each declare an identical private `Weapon<T>`.

I'll split the HUD part of `Player` into its own public static method and have `Player` call it between placing `PlayerSpawn` and creating the player, which keeps the solo creation order. For the inventory, the multiplayer copy leaves out `CoinsText`. So the shared piece covers only `Guide`, `Namae`, `ObjCount`, the item sprites and `Obj`, and `Inventory` keeps creating `CoinsText` itself before calling it. That order is the same as today, even though `CoinsText` used to be built in the same loop as the others. I'll move `Weapon<T>` into `Make` unchanged, and it will still set `animationSpeed` to 0.02 by reflection, then drop both private copies. Splitting further, or giving `Player` a flag to skip the player, was an option, but separate calls read better at the call sites.

The edge case is that multiplayer scenes get a richer HUD than before. `FireBall` now carries a `Rigidbody2D` and a disabled `fireball`, and the item objects now have real sprites. This is probably what `PlayerDamage` and `MInventory` expect anyway, but I still need to check that nothing in the multiplayer tests relied on the bare fireball. I also need to confirm that `Make.Hud()` covers the `NBMana` text the multiplayer setup created by hand.

For tests, the existing suites are the check. The multiplayer weapon and bow test, `MeleeWeaponsEquipSwingAndHitEnemies`, and `ASwingHoldsTheFacingAndTheDeadPutTheirWeaponAway` should pass unchanged through `Make.Weapon`, and the solo player and inventory tests should behave as before. Multiplayer tests that fire or use items are the ones that would show any effect of the fuller HUD.